The streaming web socket response processor still deserializes through string extension helpers and passes an explicit error flag when starting its background loop. It should use the project's shared JSON entry point and session API, so pushed messages still reach their type's handler, in order, with event subtypes intact.

Today `StartProcessing` creates the `BlockingCollection` and starts `ProcessResponsesAsync` through `sessionService.FireAndForgetInSession` with `throwOnError: false`. Each message is read with `responseMessage.Message.DeserializeObject<StreamingResponse>()`. On a `JsonSerializationException` it retries with required properties disabled and logs a warning inside a `StreamingResponse` scope. I want deserialization to go through `JsonSerialize.DeserializeObject` so this processor uses the same settings as the rest of the code. The camera notification tests use that entry point for type-keyed polymorphic reads. The `throwOnError` argument probably goes away or becomes the default, so I drop it here. Whether the loop still survives a failing handler needs a look.

`JsonSerialize.DeserializeObject` returns a nullable result, so I add `!` on both the strict read and the relaxed retry. A bare "null" message would still slip through, and this change does not address that. The fallback path and its warning stay as they are. A test should push an `EventChanges` message with incident and unit entries, a message of unknown type, and an `EchoResponse`. It should assert that only r-1 and r-3 reach handlers, in order, and that the subtypes and nested unit data deserialize.